When an employee approves their own time registrations, there is no way to attach a note explaining the approval. Employees need to send an approval comment along with it, and the comment should be stored with the approval. Employees should also be able to approve without giving a start date.

Right now TimeRegApprEmp takes a required fromDate, an optional toDate and an optional TaskId. It passes the current user's ID, the employee ID, null for SeqNo, and those values to the DataContext wrapper for dbo.TimeRegApprEmp. If the return value is not zero, it throws through ThrowExceptionFromErrorID. The stored procedure mapping is gaining an ApproveDesc VarChar(512) parameter, and the service has nowhere to take a comment from. The FromDate mapping is already nullable, so the service signature is the only thing forcing a date.

I'll add a string comment parameter, pass it straight through as the last argument, and make fromDate nullable. I'm not trimming or validating the comment here; it's probably better to let the procedure decide how to handle null or over-length text. Because this is an [Invoke] operation, the generated client proxy and every caller of TimeRegApprEmp still need updating to supply the comment. A test should check that the comment reaches the procedure unchanged, that a null fromDate and a null comment are both accepted, and that a nonzero return still throws.